A ping sensor whose host answers fast enough to be measured at 0 ms is treated as unreachable: it raises an alarm and sends an "unavailable" mail. Only a real failed ping should do that. Also, the alarm mail should carry the body text users configure in the template, not a fixed sentence that replaces it.

In CL_Ping, when DB_Ping.aktiv_status is True, the check on DB_Ping.PING_Aktiv(2) only treats values above zero as reachable. Pinger stores -100 for a failure, and the CL_DB_PING notes say a reading is the reply time in ms. A reply that rounds to 0 is therefore valid, yet it falls into the alarm branch. I will compare against the -100 sentinel with <> -100 instead of > 0. This way every measured time, including 0, sets smart_data and the "… ms" status, and only the failure marker sets the alarm. I am not using >= 0 because the documented contract names -100 specifically. Matching that value keeps any other stored number on the reachable side, which needs a look if other negative values can ever occur.

In the alarm branch, after the subject placeholders are filled, mail_body is overwritten with a fixed "Ping to: … is unavailable TIME: …" string. The body probably comes from the template earlier, so I will drop that overwrite and let the template's body through. The other CL_Ping copy gets the same two edits. Tests should check three things: a 0 reading gives no alarm, -100 does, and the alarm mail body matches the template text.